The line-item options code does not build as it stands: the method that fetches the LineItemOptions schema and data adapter takes both as out parameters, while the code that calls it hands in its own variables by reference. The signature needs to match how it is actually used, so the project compiles again and its tests can run.

GetLIOptionsSchemaInformation declares LineItemOptionsSchema and LineItemOptionsDataAdapter as out. It runs "SELECT * FROM LineItemOptions WHERE 1=0" to get an empty table carrying only the schema, and gives back an adapter with default commands. The callers probably pass ref, which C# rejects against an out parameter. I could change every caller to out instead, but passing ref is probably deliberate: a caller may hand in a table or adapter it already holds and expect the method to fill or reuse it. Switching the method to ref keeps those callers as they are and is the smaller change. I still need to read the whole body to confirm it is correct with ref, in particular whether it assumes the incoming values are unassigned.

With ref, every caller must definitely assign both variables before the call, even if only to null, so I will check each call site. The main check is that the project builds. The new tests drive ProcessLineItemOptions on a disconnected table, so they probably never reach this method. They do depend on the assembly compiling, though, so a clean build is what they pin down here.